The startup routine in the Patcher keeps the result of the patcher version check in a local flag with an unclear name. Readers cannot tell what it means or why it gates the hot_patches.xml download. It should carry a descriptive name, and behaviour must not change.

Right now the startup method declares a local boolean, bL_bowm. In the non-development path it takes the return value of DownloadPatchVersion(ref bL_NewPatcher). In every other branch it is set to true: the development mode (bG_Entwicklung), where bG_DownloadComplete is also set, and the two outer else branches. Once those branches finish, it decides whether "Download der hot_patches.xml Datei" runs and DownloadPatchXml is called. What it really holds is "the patcher is current or the check is skipped", and the name says none of that. I'm renaming it to bL_PatcherAktuell, which matches the German naming already used in this method (SetzeStatus, bG_Entwicklung).

This is a pure rename inside one method. The initial false, each assignment and the if condition all switch over together, and the logic stays as it is. bL_NewPatcher keeps its name because it already reads clearly. The variable is local, so nothing outside the method refers to it. I'll only check that no later part of the same method still uses the old name, which the compiler would flag anyway. There is nothing new for a test to pin down.